The solve-by-dragging loop now lives as a private helper inside the level tests, so no other test class can use it. New progress tests need to clear a whole level the same way, e.g. to reach the gift after level 10. The same loop should be reachable from every test, not copied.

Today LevelTests has a static Solve(Player, List<string>) helper. It loops up to 40 times. On each try it calls p.DragAnyWord(words); if that returns a word it removes it from the list, and if it returns null it waits a second. At the end it asserts the list is empty. The new gift test in ProgressTests has to finish level 10 with exactly this loop. Copying it there would let the two copies drift apart, so I'm moving it onto Player as a public instance method, Solve(words), next to DragAnyWord and PlayFromMenu.

Inside Player, the Assert call needs the full name Xunit.Assert, since that file probably has no using Xunit. The loop keeps its behaviour: it still changes the caller's list in place, so callers should pass a fresh ToList(). The call in PlayingALevelToTheEndUnlocksTheNext becomes p.Solve(words), and that test still has to pass unchanged. The gift test then checks that the shared method also works at a later level.